In the shop menu, two things go wrong. When a server request finishes with an error, the error screen opens without any error code recorded, so it cannot tell the user what happened. And after the shop item list is rebuilt, the displayed items can end up empty.

When ServerClient is no longer busy but reports an error, the code calls ChangeScreen("error") without setting ErrorID. The error screen probably shows whatever ErrorID was left from before, or nothing meaningful. Setting ErrorID to ERROR_ID.NETWORK_ERROR just before the screen change fixes that. It is worth checking that the error screen reads ErrorID when it opens, and whether other paths into "error" set it the same way.

In the coroutine that rebuilds the list, items is assigned shopDataList directly, which makes the two one shared list. The existing comment says so: the next releaseShopItemList clears both at once, so any release wipes the shop data as well. Copying into a new List<ItemInfo> keeps the same rows while the two lists stay independent. It is a shallow copy, so each ItemInfo is still shared, which is fine because only the list contents get cleared.

I am not going to fix the other assumption in that comment, that the table children match shopDataList in order and count. A test should check that shopDataList still holds its entries after a later releaseShopItemList, and that a network error leaves ErrorID equal to NETWORK_ERROR.